The Solids trim-to-surface dialog can't be opened from managed code. Its view model has no way to be built from the native manager pointer, and its OK, Cancel and Help commands don't reach the host. It should be constructible like the other pattern, split and trim managers so the dialog works end to end.

Right now NativeViewModelBase6 declares m_PropertyDestroyers as readonly, but I can't find where it gets created. The doc comment says it must exist before any property registers a destroyer, because CommandDestroyer uses it without a null check. The base also has no constructor that takes an ISolidsTrimToSurfaceManager pointer, so derived view models have nothing to chain to. I'll initialise the list at the field itself, so no constructor can skip it. Then I'll add a constructor that wraps the pointer in a SolidsTrimToSurfaceManagerHandle and creates a ModelObserverHandle6 with a null observer. Both handles need pointer-taking constructors too.

For derived classes I'll expose NativeModel as a protected ref property that dereferences RawNativeModel. That lets command lambdas call NativeModel.OnOKCommand() directly instead of repeating pointer code. DialogViewModelBase4 and SolidsTrimToSurfaceManagerViewModel then chain to the new base constructor and wire up their commands. The example host's factory table needs a "SolidsTrimToSurfaceManager" entry. A test should set SurfaceName and the trimmed-surface option, run SelectSurfaceCommand and OKNewCommand, and check that the values stick and that OnSelectSurfaceCommand and OnOKCommand reach the host.